Three problems in the sales voucher entry screen. An outstanding (unpaid) amount from a previously shown voucher can carry over onto the next one. A non-modifiable voucher is refused at the wrong point when only header fields were touched. "Insert line" can drop a last line the user is still typing because it is treated as blank. These lead to wrong figures or lost input.

When the header is loaded, `seikyu` is set to int.MaxValue to mark it as not yet computed, and it is only recomputed when seidsp is 2. `misyu` gets no such reset, so its value from the previously loaded voucher probably survives and may be shown or used for this one. I will reset it alongside `seikyu`. In the save check, `!enableModify` currently rejects right away, before the header edits are applied. I want that early rejection only when `meisaiModified` is set. When only the header changed, the `!enableModify` test moves into the existing post-edit check next to `HanbaiModifiable`, so it still rejects with the same message, just after the edits are applied. I still need to look at the code between the two checks to confirm that running it for a locked voucher has no unwanted side effects.

In `insertLineMenuItem_Click`, the limit logic calls `denpyo.IsMeisaiEmpty(-1)` before `meisaiGrid.EndEdit()`. A value still in the grid editor is therefore not yet in `denpyo`, and a last line being typed counts as empty and gets deleted at `linmax`. Calling `EndEdit` first, and returning if it fails, commits the text before the decision. Tests should cover three cases: inserting at the limit while editing the last line must keep that line; a locked voucher with only header edits must still be refused; and `misyu` must not carry over between vouchers when seidsp is not 2.